The project test suite has a case that redirects XDG_CONFIG_HOME so that Solution.Load reads and writes a temporary application-data folder. It depends on how the runtime resolves that folder and changes process-wide state. This case should no longer be part of this suite, which should keep only the tests for saving and reloading project data.

SolutionReopensItsProjects sets XDG_CONFIG_HOME to a folder under a temp directory. Its comment says the application-data folder follows that variable because Mono reads HOME only once at start. It then saves a Work.prj with one TextData, adds the project to a loaded Solution, reloads, and checks Count, GetData("Work.Text") and GetData("Work.None"), removes the project, and restores the variable in a finally block. Whether the variable actually redirects the folder is a detail of the runtime, not of the project code. If it does not, the test starts from the real solution list: the first check that Count is 0 may fail, and Add and Remove then act on that real list. I am removing the test rather than patching it. Whether solution reloading needs coverage somewhere more controlled still needs a look.

The other tests in this file save a TextData and compare File.ReadAllLines, and they stay as they are. TempDir stays because other test classes, such as the new tests for Functions.Open and StandardAnalysisDialog, call ProjectTests.TempDir. Nothing in the production code changes for this.